The video and playlist plugin misbehaves in several cases. A failed download is silently ignored, and the missing or partial file is passed on as if it were fine. An interrupted download can leave a cache entry that points at an incomplete file. Playlists with more than 64 items, or with the same URI listed twice, are not waited for correctly. A playlist whose items all fail crashes instead of moving on. And when the header is taller than the form, the content area gets the wrong height. Each of these should fail cleanly or lay out correctly.

When a download fails today, the catch around it is empty. Execution falls through the finally, which releases the mutex, and on to the code that hands the path to the player, even though the file is missing or only half written. I want the catch to take the exception, report it through Error with the content URL, and return, so the error picture shows instead. The mutex release stays in the finally, so it still runs on that early return.

The cache bookkeeping has a related problem. CacheFile writes the info file that maps the URL and size to the temp path before the request is even made. The comment says this is so other processes find the entry once they get the mutex. But if the download dies partway, the entry stays behind and points at a truncated file. Other processes already wait on the mutex while the download runs, so writing the entry first gains nothing. I will move the write after stream.Close(), so only a complete file is ever recorded.

InitPlayList keys its AutoResetEvents by URI in a Dictionary. A playlist that lists the same URI twice collapses to one event. Both threads set it, and the wait can end before the second item is done. The fix is one event per playlist position, created from playListUris and set through the captured loop index i1 in the finally. The results are already keyed by playlist index, so this fits. WaitHandle.WaitAll also refuses more than 64 handles, so a long playlist fails outright. I could split the handles into batches of 64, but calling WaitOne on each event in turn is simpler. Order does not matter, because every event is set in a finally, and the caller needs all of them anyway.

If every item fails, decodedVideoUris is empty and the aggregated string is empty. Calling Remove(Length - 1) then throws. I will only trim the trailing '|' when the string is non-empty and pass the empty string on. What the receiver does with an empty string still needs a look, but the intent is that the loading indicator goes away rather than an exception escaping the thread.

The layout method sizes _controlWrapper as the root panel height minus headerHeight. When the header is taller than the form, that height goes wrong. The wrapper should probably get whatever lies below its own top, so I will subtract wrapperTop, the offset already used for the wrapper in that method.

Tests should cover a playlist of more than 64 items that still plays, and a playlist whose only item points at a closed port, where the progress bar should disappear. They should also check a form smaller than the header, where the content gets the whole form, and then a larger form, where the content gets the height minus the header.